The friends leaderboard breaks in three ways. If a new high score exactly equals a friend's score, the overtake ranking comes out wrong. The player should take the row ahead of that friend, so a tie counts as an overtake. After one overtake animation has played, later high scores stop appearing in the list until the view is torn down. And when the friends list is shorter than a page, scrolling to the player's row moves the list away from the top. Ties should rank correctly, every new score should show, and short lists should stay at the top.

The ranking code finds the player's rank in socialData.friends and in m_friends by calling BinarySearch with s_playerComparer and applying ~ to the result. That only works when no friend has the same score. With a miss, BinarySearch returns the complement of the insertion point, and ~ recovers it. With an exact match it returns the non-negative index of the equal friend, and ~ turns that into a negative number. Take friends at 500 and 400 with lastHighScore 300 and highScore 500. The previous index comes out right, but the current index goes negative. That garbage feeds the curr < prev overtake check and the code that moves the player's row back to its old rank. I want a lower-bound search instead: it returns the first row whose friend does not outrank the score, so the player lands ahead of anyone they tie. A search like that probably still needs to be written as a helper on the list, and it must honour the same comparer and the descending order the comments assume. Adjusting the BinarySearch result case by case would not help, because BinarySearch does not say which of several equal entries it matched.

The second fault is m_playingOvertakeAnimation. The overtake sets it, but the comment beside StopAllCoroutines says nothing else in the class clears it. So after one overtake plays to the end, the flag stays true and later uploads are probably ignored or held back. The fix is to clear it once the overtake coroutine finishes its final one-second wait. The reset beside StopAllCoroutines stays, since a stopped coroutine never reaches its own reset, and that comment needs rewording.

The third fault is the scroll clamp. When there are fewer children than numItemPerPage, the upper bound of Mathf.Clamp is negative. The computed scrollIndex then gets pushed below zero and the scroll view shifts past the top. Wrapping the upper bound in Mathf.Max with 0 makes short lists stay at row 0. The last-page behaviour for long lists does not change.

The tests should pin down each case. One should sign in with two friends, make the new high score tie the top friend, let the overtake play, then raise the score again and check that the player heads the list with the new score and no errors are logged. Another should use a list shorter than a page and check that the scroll view's local position is unchanged after the list builds, with the rows in the expected order.